Code outside the data assembly cannot set an employee's password, because EmployeePassword only has an internal setter. Callers also cannot ask whether an employee belongs to any crib group. Both are needed so other layers can manage employees and restrict crib-related work by group membership.

EMPLOYEE is a single large non-partial class. Its EmployeePassword setter is internal, so only code inside this assembly can assign it. I need to add an employee-level check that asks whether the employee is in any of a list of crib groups, backed by the new CribGroupEmployeeJunction type. Rather than push that into an already very long file, I'll make EMPLOYEE partial and put the helper in its own file, where it can use Id directly.

For the password, I could grant InternalsVisibleTo to specific callers. Making the setter public is simpler and keeps the existing inequality guard around the assignment. I still need to look at whether any callers relied on the setter being internal. Edge cases for the membership helper are a null or empty list, or a blank Id; both should return false. Tests should pin down three things: setting EmployeePassword from outside the assembly takes effect and raises the property-change path, the helper returns false in those edge cases, and the helper returns true once a matching junction row exists.